The Civil 3D panel still builds its two buttons, Import DTM and Geometry Export, from its own panel-local localization resources and runs its own setup when the ribbon is created. The other panels, such as Modify MEP, now take button captions from the shared button localization, keep plain fixed names, and use German tooltip and description texts. Civil 3D should behave the same way. It should show the same captions as the other panels and create its buttons the same way they do, so it no longer depends on resources and a setup path that the rest of the add-in is moving away from.

Today the two static FeatureData instances, ImportDTM (ID 12) and GeometryExport (ID 13), fill every text field from the panel's own Localization class. That covers Name, Text, ToolTip, Description, HashTag and even ImageName, through keys like ImportDTM_FirstSet and ImImportDTM. Create first calls Localization.ConfigureCultureInfo with the UI application and then calls PanelData.CreateButtons itself. Modify MEP has already moved away from this. Its Name is a stable identifier, its Text comes from Internal.Buttons.Localization, and its ToolTip and Description are literal German strings. Civil 3D is the odd one out, and it keeps a whole resource set and a culture hook alive only for itself.

I will make Name a fixed identifier ("ImportDTM", "GeometryExport"). Text will come from Internal.Buttons.Localization.BtnImportDTM and BtnGeometryExport. ToolTip and Description become German literals. HashTag becomes "#ImportDTM" and "#GeometryExport", and ImageName becomes "ImportDTM.png" and "GeometryExport.png". I will not switch to the nameof-based HashTag format Modify MEP uses, because that would change the tags that anything matching on them sees. CommandPath, IDs, RequiredLicenseType and the stacked style stay as they are. IDs 12 and 13 must stay distinct from other panels' IDs if the framework looks features up by ID. For Create, I will defer to base.Create rather than keep calling CreateButtons directly, so the panel goes through the common creation path. I still need to check what the base does. It must actually create these buttons. I also need to see whether anything else sets the culture now that ConfigureCultureInfo is gone. If nothing does, the shared button captions probably resolve with whatever culture is current.

The BtnImportDTM and BtnGeometryExport entries must exist in the shared button resources, and the two image files must be found under those names. After that the panel-local Localization entries are probably unused and can go. A test should check each feature's Name, HashTag, ImageName and unchanged CommandPath. It should check that Text equals the shared resource value. It should also check that creating the panel produces both buttons exactly once.